The bear guardian (Meska) only really works on the X lane. When it is set to patrol along Z, it still decides which way to go from x positions. Its velocity only ever drives x, and a trap pushes it along +x, so on a Z lane it cannot chase the player. There are also glitches on any lane. A bear that is stunned by a trap can still catch the player. If the scene resets during a stun, the bear wakes up and walks again. Repeated resets keep making its turns faster. The bear should behave the same on either axis, and Benas needs the same fix.

At the moment Update uses OneAxisDistance to judge the 0.5-unit dead zone, which already respects the active axis. The side test right after it still compares target.position.x with transform.position.x, and so does the fallback that catches a stalled hSpeed. The forward flag set in the return path does the same. The velocity write always puts the speed into x and zeroes z. The axis setup further down freezes X position when Z is active. So a Z-lane bear gets its whole drive thrown away, and it picks directions from a coordinate that means nothing on its lane. The trap push during Return is hard-coded to Vector3.right.

I'll add one small helper, AxisPosition, that returns x or z depending on activeAxis. Every side comparison will go through it. The velocity will be built per axis, keeping rigidbody.velocity.y so gravity and the trap's lift still work, and putting the speed into either x or z with the other component at 0. The trap push will use Vector3.forward on Z. I'm using a helper rather than something like a projected direction vector. The existing code thinks in signed scalars along one lane, and hSpeed's sign already is the direction, so a scalar position keeps every comparison the same shape.

The turn target has a related problem. toAngle is 0 or 180, plus deltaAngle, plus directionAngle, and it isn't wrapped. On the X axis with directionAngle 180 it reaches 450. Reset's yRot is already wrapped, to 90 for example, so tweening from 90 to 450 spins the bear a full circle. Subtracting 360 when toAngle is 360 or more matches what Reset does.

Reset has three problems of its own. First, rotateSpeed is multiplied by 0.5 on every call, while Return doubles it once. Any sequence of resets without a return halves it again and again. I'll set it to normalRotateSpeed times 0.5 so Reset is idempotent. Second, nothing stops a pending ChangeStateToWalk invoke or a running iTween. If the scene resets while the bear is stunned, the scheduled wake-up fires afterwards and the bear starts walking out of its sleep. Reset should CancelInvoke, stop iTween on the object and clear isRotating, because a stopped turn would otherwise leave isRotating stuck true. Third, I'll recompute directionAngle from positiveDirection so the sleep facing is right whatever happened before.

For the catch, Dizzy only lasts one frame. It starts the slow-down, then parks currentState in Idle until dizzyTime passes. OnCollisionEnter only excludes Dizzy, so a stunned bear can still catch the player during almost the whole stun. I'll exclude Idle too, matching what OnTriggerEnter already ignores. Before relying on that, I still need to check that Idle isn't also the state a catchable awake bear rests in. The comments and docs need updating so they stop saying the side is judged by x and that z is always zero.

Tests should pin down several things. A Z-lane bear with positiveDirection false, placed behind the player, should sleep facing yaw 0. After the wake-up trigger it should chase with velocity.z above 2 and x exactly 0. Sending OnCollisionEnter to a trapped bear should not count as a catch. A trap hit followed by a scene reset before dizzyTime runs out should leave the bear sleeping with zero velocity and no errors. The same Z-lane check should run for Benas, which gets the same edits.